The culled Warden's AI cull and uncull triggers span its whole cell east to west, at z 20 and z -20. A player anywhere in the cell hits them, so the swap to a SimpleBot and back has nothing to do with leaving the cell. The Warden should cull only when the player steps out of its cell's doorway into the hall, and come back when he returns inside.

Today CullTrigger builds a trigger box 98 wide, 2 high and 1 deep. The cullable Warden gets a cull trigger at (1000, 1, 20) and an uncull trigger at (1000, 1, -20). So both triggers are long bars across the cell. They fire as the player walks north or south inside it, not when he passes the door. I want them tied to the doorway instead. I'll shrink the box to 4 wide and put the cull trigger out in the hall at (960, 1, -33) and the uncull trigger just inside the cell at (960, 1, -27). Keeping one shared helper and changing its size is simpler than adding a second helper for doorway triggers, and the comment above it should say what it now describes. I'm assuming the doorway sits near x 960 and z -30; the scene is entered at x 1000 and z -30. That placement still needs a check against the cell walls, so the narrow box actually covers the gap.

The enemy tests place the player by coordinates, so they must follow. The cull and uncull test should use (960, -33) and (960, -27). The bot-movement test should cull from the hall. Before pressing C, it should move the player to (990, -33) so he is no longer in the trigger. The heard sound position's z should then be -33. These tests should pin down three things: standing in the hall removes the Culled Warden and spawns a SimpleBot, stepping back in restores a Warden, and noise still reaches the restored Warden at the player's spot.